Several tests that inspect isolated storage open a storage handle inline and never dispose it. In the save-ordering test this also leaves the opened recordings.xml stream undisposed, which may interfere with the delete and re-save that follow it. The same small helpers (checking whether a file exists, loading the saved recording list, deleting a file) are also copied between test files. Every storage access in the tests should release its handles, and these checks should live in one shared place so future tests stay consistent.

Today this test class has a private `Saved()` helper that wraps `Store.Open()` in a using block, but other spots call `Store.Open()` inline. The ordering test loads the list with `XElement.Load(Store.Open().OpenFile("recordings.xml", ...))` and then calls `Store.Open().DeleteFile(...)`. Neither the store nor the file stream is disposed there. The stream especially worries me, because the next step deletes the same file and saves again. The remove test also calls `Store.Open().GetFileNames()` without disposing. Another test file has its own private `SavedList()` and several inline using blocks around `FileExists` and `DeleteFile`.

I'd rather not patch each call site with its own using block, because that leaves the duplication in place. So I'm adding `Exists`, `SavedList` and `Delete` as internal statics on the shared `Store` class, each opening and disposing the storage itself. Then I'm replacing the private helpers and inline calls with these. `SavedList` disposes the file before it returns the loaded element. `XElement.Load` reads the whole stream up front, so returning the element after disposal is fine. The one remaining direct use here, `GetFileNames`, needs a handle, so it gets a plain using block. With `XElement` now only touched through `Store`, the `System.Xml.Linq` import can go. In the other file, `Chunks` moves to a loop that copies each chunk into a `MemoryStream` inside the disposed scope.

Behaviour under test stays the same. Recordings.xml is not written while nothing has changed. After each change it is written in descending date order. After an explicit delete, a save with no new change does not rewrite it. I want the assertions to keep pinning exactly those three points. They should also pass repeatedly in one run without leftover open handles.